Sign-in day items that get reused in the scrolling panel can show a stale validity/duration label. When a day's reward is a prop, gold or bind coin, the label keeps the text left over from whatever clothing reward the item showed before. Only clothing rewards should show a duration, and every other reward type should show an empty label.

In the refresh for a SigninUI_DayItem, when m_SigninAward is set, the code checks m_RewardType. For Cloth it fills m_lblValidTime from m_Item, or logs an error if the item is null. It clears the label only for None or Error. Prop, Gold and BindCoin fall through and leave the label alone, and the comment even says so. Because DragpanelItem instances are probably recycled as the list scrolls, a cell that showed clothing before keeps its duration text after it is reused for a coin reward.

I want the rule to be "Cloth sets it, everything else clears it", so the Cloth branch stays and the other branch becomes a plain else. Adding Prop, Gold and BindCoin to the existing condition would break again the next time a reward type is added. I also fix the comment to describe the new behaviour. One thing this does not cover: when Cloth has a null item it still only logs, so the label may stay stale in that case. A test should render a Cloth day, then reuse the same item for a Gold or Prop day, and assert that the label is empty.